The plan and connection-status names in the shared contracts are inconsistent: "lapsed" and "starting" plans, and an ingestion health that says "subscription or billing". The client should use one consistent vocabulary (expired, trial, subscription required) and still report the same connection states for each health value.

Today the client maps each IngestionHealth value to a ConnectionState. Healthy maps to Connected, AuthorizationRequired to AuthorizationRequired, and SubscriptionOrBillingRequired to SubscriptionRequired. Anything else falls back to Unverified. With the contract renamed to SubscriptionRequired, the old member no longer exists, so this arm has to follow the new name. If it does not, the build breaks. Worse, if a stale name were somehow tolerated, a subscription problem would quietly drop into the Unverified default. I keep the mapping itself unchanged and only match on the new member. I also bring in the Microsoft.AspNetCore.SignalR namespace next to the client one, probably for a SignalR type this file now refers to. I still need to confirm that it resolves in the client project.

The same vocabulary shift touches PlanView, where Lapsed becomes Expired and Starting becomes Trial. It probably also touches any other switch over these enums, so I need to search the project for leftover old names. A test should pin that the subscription-required health yields ConnectionState.SubscriptionRequired and not Unverified. It should also check that PlanView.Show hides an expired plan when the connection already reports SubscriptionRequired.